Two spots in the dating code use cryptic local names that make them hard to read. In the date-start prompt logic, the looked-up date place is held in `pl2`, which sits right next to the player variable `pl` and is easy to confuse with it. In the texting routine, the chosen opener line is held in a one-letter `o`. Please give these locals descriptive names so the code reads clearly. Behaviour, prompts and reply text must stay exactly the same.

When `D.DateState` is 2 and someone is being held, the update code looks up `Place(D.DatePlace)` into `pl2`. It then compares `pl.transform.position` with `_held.transform.position` and builds a hint from `pl2.Prompt` and `pl2.Cost`. Having `pl` and `pl2` side by side hints that both are players or both are places, and they are not: `pl` is the player object and `pl2` is the date location. I'll rename `pl2` to `place`, which says what `Place(...)` returns. I'll leave `pl` alone because it is probably used all through this method and beyond.

In the texting routine, `o` holds a random pick from `Openers[0]` and is only passed to `Text(p.Id, o, replies, 1.5f)`. Calling it `opener` matches the array it comes from.

This is a pure rename, so the null checks on the place stay as they are: fall back to "Start the date" and add the cost suffix only when `Cost > 0`. The `near` threshold and the `Random.Range(0, 3)` picks are also untouched. I need to update every use of each local within its scope. I also need to confirm that `place` and `opener` don't shadow or collide with a field or another local in those methods; if one did, C# would fail to compile or quietly bind to the wrong thing. No test should change. Existing behaviour, such as the hint text with and without a cost, should pass as before.